The ball's collision handling and speed reset keep the ball's working velocity in a local called `noise`. The name suggests randomness, but the value is the ball's actual velocity. That misleads anyone reading or tuning the bounce logic. The name should say what the value is. Gameplay must stay exactly the same: the paddle deflection, the fixed speed after each bounce, and the gradual speed-up.

In `OnCollisionEnter` the code copies `body.velocity` into a local named `noise`. On a paddle hit it adds the offset from the paddle centre times 8 to its x. It then normalises the vector, scales it by `ballSpeed`, and writes it back to the body. `setBallSpeed` does the same copy, normalise, scale and write-back after setting `ballSpeed` to 12. Nothing in either method adds randomness, so `noise` is just a bad name, and the comments about normalising already talk about direction and speed. I'm renaming it to `velocity` in both methods and merging the separate declaration and assignment into one line. I'm not pulling the shared normalise-and-scale into a helper, because the goal here is readability without any change in structure.

The local `velocity` doesn't clash with anything, because the Rigidbody's property is always reached through `body.velocity`. The other scripts are getting the same kind of tidy-up, with `leftBullet`/`rightBullet` and `piece` replacing vague names, so this fits that pass. A test, or a quick play check, should confirm three things: a paddle hit right of centre still bends the ball to the right, the speed after any collision still equals `ballSpeed` before the 1.001 multiplier is applied, and `setBallSpeed` still resets the magnitude to 12 while keeping the direction.